The game can't be started and walked from Setup to the Title screen, because controller switching no longer lines up with the enums it uses. The loading kinds it picks after a fade don't match the names the post-effect manager probably exposes. Callers also can't build a switch request from just a controller name. Start-up should reach Title without errors, and Setup should still show no loading view after its fade.

Right now `SwitchControllerParam` needs all four arguments: controller name, param, switched action and fade speed. When a controller finishes, `CasinoApp` picks `PostEffectManager.LoadingKind.Hide` for controllers in `m_hideNowloadingControllerMap`, which only holds Setup, and `FadeOut` for everything else. The same pass renames values in other files (`TutorialId.None`, `BgmId.None`, `RoomLevel.None`). From that I infer `LoadingKind` now uses `None` and `Nowloading`. I still need to check that enum before relying on it. Mapping Setup to `None` and the rest to `Nowloading` keeps today's meaning: Setup shows nothing after the fade, and the others show the now-loading view. I'll update the comment to say so. The `forceLoadingKindNone` branch stays as it is.

For the constructor I'm adding defaults instead of an overload: null param, null action, and a fade speed of 0.6f. That keeps the existing four-argument calls valid. I should check that 0.6f matches what current callers pass.

A start-up test should pin down three things. The first controllers shown are Setup then Title. On a fresh device the requests include the user metadata call but not user init. A server error during Setup brings up the error popup while Setup stays the current controller.